The V7 editors do not compile cleanly. The edit session writer's private `Services` accessor is defined in more than one part of the partial class. Several type names are also ambiguous between the IxteMex V7 API namespaces and the cash-server service data namespaces, and some using directives are stale. The goal is a clean build with the same runtime behaviour, and each name resolving to the type its code actually means.

`EditSessionWriter` is a partial class spread across several files. This part declares a private static `Services` property returning `ServiceFactory.Instance`, and the other part named in the note (`Editors/EditSessionWriter.5.cs`) is the copy meant to be built. Two declarations of the same member in one partial class are a compile error. The code suggests two fixes: delete this one, or keep it out of the build under a conditional symbol with a note naming where the built copy lives. I prefer the second. The block stays readable next to its siblings, and other repeated parts of the project, such as `OperationServiceInternal`, are handled the same way. I still need to confirm the other part is identical, so every call site in this file keeps resolving `Services` unchanged.

The names are the other problem. This file imports `IxteMexApiV7::IxteMex.Api.Data.Payments`, `.Data.Orders` and `.Data.Common`, and probably the services `Data` namespace as well. So `IPaymentItem`, `IRemovalType`, `IDiscountItem` and `OrderTypeFillRequirements` probably clash. In this writer the services-side types are the intended ones, so I alias each explicitly to `Brarovo.CashServer.Services.Data`. `OperationServiceInternal` aliases `IPaymentItem` the opposite way, to the API type, because that is what its code means. I drop the `MenuItems`, `Modifiers` and `Payments` usings and the `PaymentType` and `GuestType` aliases, but I need to check that nothing in this part still depends on them. The test that matters is a successful build with no ambiguity or duplicate-member errors. Existing edit-session tests should pass unchanged, since no logic moves.